The strategy manager code no longer compiles against the current ZenveLor and VTVBA110 libraries. Enum members it uses, such as the compile-project value for strategies and the Daily periodicity, have been renamed there. The OleDb import also has to resolve the way the rest of the strategy code now does. The code needs to build again with no change in behaviour: cleaning strategy scripts should still target the strategies project, and only Daily should be enabled by default.

This class still refers to ZenveLor.enuVBACompileProject.CTS_STRATEGY when it calls VTVBA110.CIDE.DeleteProjectScripts in CleanStrategyScripts. It also compares periods against ZenveLor.enuPeriodicity.Daily in two places to set the default: the loop over tPeriod that fills anPeriodicity, and the path that looks a period up through VelnoMex.CProfile.GetPeriod. The library enums now use longer prefixed names. Related strategy code moves to enuCompileStrategies and enuPeriodDaily, so I map CTS_STRATEGY to enuCompileStrategies and Daily to enuPeriodDaily.

I could add aliases or compare against raw integers. That would hide the mapping and drift from the sibling classes, so a straight rename matches what they do. The import changes from System.Data.OleDb to plain OleDb, like CStrategyMain. CBlockFilter now writes OleDb.OleDbConnection, so the short name probably resolves through a project-level import or namespace; that still needs checking in the project settings. I assume the renamed members keep the same underlying values, and I should confirm that in ZenveLor, because the default-enabled logic and the stored timeframe entries depend on it. A test should check two things. First, with no stored entry, only the Daily timeframe comes back enabled, and a strategy without an ALL entry still falls back to its per-period entry. Second, CleanStrategyScripts deletes scripts from the strategies project and returns True.